A pitch square that gets its size from its layout, with no Width or Height of its own, puts its dot at NaN, so the dot never shows. It should land where the pitch crossed the plate, at the same size, however the square is sized.

PitchPositionControl places its "pitch" ellipse by converting PitchPosition to pixels with the declared this.Width and this.Height. The mirror reflection and the dot's diameter, a tenth of the width, use them too. When a parent's layout sizes the control, those properties stay NaN. The dot's position and size then become NaN, and the comment already warns that both must be set. I'll read the laid-out Bounds.Size, Bounds.Width and Bounds.Height in all three places. I won't make Width and Height mandatory or fall back to them, because Bounds is the size the image is actually drawn at in both cases.

Before layout, Bounds is zero, so I still need to check that the placement reruns when the bounds change. Otherwise the dot would stay at the origin. The test should host a bare square as a 200×100 window's content, with no Width or Height on the square. After layout, a position of (0.15, 0.2) should give a 20-pixel dot with its left at 20 and its top at 10.